Deleting a slice from one of the wrapped .NET lists takes its single-call contiguous path on the wrong step value: a step of -1 goes through RemoveRange from start, while the ordinary forward step of 1 does not. Forward contiguous deletes should take the single call, and reversed slices should remove exactly the intended items.

In MpRemoveItems the branch for step == -1 calls RemoveRange(start, length), and the summary explains this by saying start is the lowest index of the run. For a step of -1, start is probably the highest index of the run. If so, RemoveRange from there removes the wrong block, or overruns the end of the list. A step of 1 is the case where start really is the lowest index and the run covers start to start + length - 1. So I am changing the condition to step == 1 and fixing the summary wording to match. Every other step, including -1, then goes to the general per-item path, which I still need to confirm handles negative steps correctly.

The same generated pattern appears in many wrapper files, for ApplicationStructureInfo, TableStyleCellBorder, Point2I and others. Each one needs the identical condition and comment fix. Tests should check deleting lst[2:5], deleting lst[5:2:-1], deleting a step-2 slice, and deleting a zero-length slice, and verify the exact remaining contents.